The generic screen presenter in the ScreenBuilder no longer compiles, so the project cannot be built and no configuration screen can be opened. Both of its constructors set up the default OK and Cancel dialog buttons, and the Cancel one refers to a value that does not exist. The file also imports namespaces that no longer resolve or are not needed. The presenter should build again and still show the same two buttons, OK and Cancel, docked on the right and bound to the accept and cancel commands.

Both constructors of iBGenericScreenPresenter fill buttonsData with two DialogButtonData entries. Each entry takes an integer id, DockSide.Right, a caption and a command. The Cancel entry casts MessageBoxButton.Cancel to int. The WPF MessageBoxButton enum only has the combinations OK, OKCancel, YesNo and YesNoCancel, with no Cancel member, so that line fails to compile. The fix is to take the id from MessageBoxResult.Cancel, which does exist and is the natural value for a cancel button. I change it in both constructors, since they duplicate this setup. Pulling the setup into a shared method would be tidier, but I keep the edit minimal.

The OK entry keeps casting MessageBoxButton.OK, which is valid. Its integer value differs from MessageBoxResult.Cancel, so the two buttons still get distinct ids. Any code that matches on these ids when a button is pressed probably still needs a look to confirm it expects these values.

The usings for TorriMex.iBolt.ScreenBuilder.Controls and TorriMex.Common.VisualStudio.Project probably point at namespaces that no longer resolve, or nothing in the file uses them any more. I drop them and leave the other imports alone. The new iBScreenLayout code sets presenter.screenTitle, so that member has to stay reachable.

A test should construct the presenter through each constructor and check three things. There are exactly two buttons, both docked right. The button captioned "Cancel" carries Commands.CancelCommand and the MessageBoxResult.Cancel id. The "OK" button keeps Commands.AcceptCommand.